The main form's "Next scan at" label is a control with the generic designer name `label4`. The code reaches it only through a read-only alias property, `lblNextScanTime`, and its click handler is called `label4_Click`. This split naming is confusing. The form's UI tests also look the control up by its field name, so they have to use "label4". I want the label itself to carry a descriptive name that matches how the code refers to it, with no alias. Its look, text and behaviour should stay exactly as they are.

Right now the designer code declares a field `label4` and sets it up with the text "Next scan at: --" at location (28, 36), TabIndex 18. It adds the label to the form's controls and wires its Click to `label4_Click`. Next to the field sits an expression-bodied property, `private Label lblNextScanTime => label4;`. The countdown code uses that property when it writes "Next scan at: {nextScanTime:HH:mm:ss} (in mm:ss)". So the code calls the control by two names, and only one of them is real. Anything that looks the control up by field name, such as the tests' `Ui.Get<Label>(form, ...)`, has to use "label4".

I could keep the alias and just rename the handler, but that leaves the indirection in place and the tests would still be tied to "label4". The cleaner fix is to rename the field itself to `lblNextScanTime` and delete the alias property. The call sites that already use `lblNextScanTime` then bind straight to the field and need no edits. In InitializeComponent I rename the construction, the property assignments, the `Controls.Add` call and the designer comment. I also set the control's `Name` to "lblNextScanTime" so the runtime name matches the field. Location, size, TabIndex, AutoSize and the initial text stay as they are.

I rename the click handler to `lblNextScanTime_Click` and update the event subscription to match. Its body still shows "Label4 clicked!". I leave that string alone to keep this a pure rename, though it probably deserves a later look. Because the handler is private, nothing else should depend on its name, but a quick search for any other `label4` references in the project is worth doing before I finish.

The tests have to follow the rename. StartTests, PrinterCheckTests and PrinterListTests each wait on the label by name, and they need to look up "lblNextScanTime" instead. They should keep their existing checks unchanged. StartTests matches the full "Next scan at: hh:mm:ss (in mm:ss)" pattern. PrinterCheckTests checks that the text starts with the computed next scan time and "(in 29:". PrinterListTests checks for "(in 04:" after the interval changes to 5 minutes. If those still pass, the field rename and the dropped alias did not change behaviour.